In TextScrollTool, the field named startTime does not hold a start time. It holds the time accumulated since the scroll began. The misleading name makes the interpolation logic easy to misread. Give the field a name that says what it holds. Behaviour must stay exactly the same.

In TextScrollTool, startTime is reset to 0 in the setup code. Update then adds Time.deltaTime to it each frame while isChangeTime is true and compares it against interval with <=. While it is within interval, the text shows (int)Mathf.Lerp(0, changeValue, startTime / interval). Because the field accumulates deltas, it is an elapsed duration and not a timestamp. A reader could take it for a Time.time snapshot and "fix" the math wrongly. I'll rename it to elapsedTime. LoopListMove's tempTime is the same kind of accumulator and is getting the same name, so the convention matches across both.

This is a pure rename of a private field. Nothing outside the class can reference it, so nothing else in this file needs to change. I'm keeping the reset, the <= comparison and the truncating Lerp as they are. An existing test or manual check that the displayed value reaches changeValue only after interval passes should still hold unchanged.